Building the NextGen debit details fails or maps the wrong data. The request and response models now use different member names, and the debit address should come from the request we sent. The merged details must match what the payments mediator builds, so the debit page opens with correct values.

Right now the NextGenDebitDetails constructor reads response.Hmac, request.AccountNumber, request.Payment and response.DebitAddress. The payments mediator now fills the NextGenDebitRequest with CreditAccount, EmailAddress, PastDueAmount, TotalAmountDue and PaymentNavigation. So the constructor has to read those names: CreditAccount and PaymentNavigation from the request, and HMAC from the response. That also makes the comment about the Payment-to-PaymentNavigation rename out of date. The debit address belongs to the request, not the reply, so it should echo the request like the other fields. Only Hmac and Timestamp come from the response, and the doc comment has to say so.

The mediator does not set DebitAddress, Language, FirstName or LastName, so those will probably be null unless another caller fills them. That is acceptable, since the details simply echo the request. A test should build a request and a response with distinct values and check each property's source. In particular, DebitAddress must come from the request, and Hmac must come from response.HMAC.